Some source files carry using directives for namespaces they no longer reference, such as Project.Options.BuildMedium and Product.OutputParameters in this processing file. These directives clutter the imports, add compiler and IDE noise, and hide the file's real dependencies. They should be removed without changing any behaviour.

This file imports ArcGIS.Desktop.Drone2Map.Project.Options.BuildMedium and ArcGIS.Desktop.Drone2Map.Product.OutputParameters. Nothing in its body appears to use a type from either namespace any longer, probably because earlier refactoring moved that logic elsewhere. Several other files have the same kind of leftover imports, so I am cleaning them up together in one pass. I am only dropping directives in this file. I am not reordering the remaining ones, because that would make the change harder to review.

The risk with C# is an extension method or a type that is resolved silently through one of these namespaces. Dropping the namespace can then fail the build, or, less likely, make a call bind to a different overload. So the real check is a full build of the project with no new errors or warnings, followed by the existing test suite. No new test is needed, since runtime behaviour should stay the same.